If the title music is paused and then stopped, it stays silent when it is next asked for. Asking for the title BGM again should leave it actually playing. Today the stopped-while-paused track lingers and the music never comes back.

StopBGM in gameSoundBase only acts when bgmObj exists and bgmObj.audio.isPlaying is true. A paused clip is not playing, so after PauseBGM(true) the stop call does nothing. The audio is not stopped and IsBgmPlaying stays as it was, so the sound base probably still thinks the old track is live. A following PlayBGM(TITLE) then likely reuses or leaves that stale, paused object, and the music stays silent. The fix is to drop the isPlaying check and keep only the bgmObj null check. Calling Stop on an AudioSource that is already stopped is harmless. I considered unpausing first, but that adds state for no gain. Stopping no longer depending on playback state is the real need. I still need to check how PlayBGM treats IsBgmPlaying and the pause flag.

The test in TitleTests pins the order: pause, stop, play TITLE, step once so the stopped object is cleaned up. It then asserts that the GameObject named "BGM" plus the TITLE id has a playing audio source.